The player-select scene's bike records carry top-speed values far below what the game actually uses. The upgrade screen and gameplay then disagree about how fast a bike is. The records should hold realistic top speeds, and the player-select tests should check those real figures after power upgrades and after reloading a save.

Today the player-select test expects `Record(1).topSpeed` to be 43 after one power upgrade (level "1/3"). After reopening with the save at "3/3" power it expects 53. Those numbers come from the base speed the example scenes give the first bike. That base probably no longer matches the real game data the rebuilt scenes now use. The same effort is moving daily task names into a shared `MainMenu.Tasks` list and making gameplay tests rely on actual countdown and positions. So I'm raising the expectations to 135 and 145.

Only the base moves; the gap between "1/3" and "3/3" stays at 10, so the upgrade step per level is unchanged. Everything else in the test keeps its value: gems at 8500, "PowerCoins" at "1000", and the handling upgrade count. The test should pin the absolute speed right after the purchase and again after reloading from the save, so persistence of upgraded speed is still covered.